The purchase tests save bills but never check the tax rows that a saved bill should carry. The VAT/GST purchase registers and the GST check list's purchase side are built from those rows, so a break there would go unnoticed. The tests should drive invoice entry the way a user does, including finishing the lines, and then assert that the saved bill's value, tax, CGST and SGST per tax appear in its tax rows and in the purchase reports.

Today the invoice-entry test fills the header, enters two lines through the `Line` helper, sets `txttot` to 168 and saves. It then checks the bill, the stock and the supplier ledger posting of "0|168", but not the bill's tax rows. My understanding is that the screen only sums the line taxes into its tax grid when Enter is pressed on the blank row after the last line, and the save writes that grid as the bill's `invtaxinfo` rows. Because the tests never press that Enter, the tax grid is probably empty at save time and the registers have nothing to read. Inserting tax rows directly into the database would skip the screen's own summing, so the better route is to press that key the way a user would. I'll add a small helper, `EndLines`. It sets the current cell to `ColumnPrdName` on the grid's last row and sends Return through `DGV_Purchase_KeyDown`, the same as `Line` does.

The helper has to be called after the last line in every test that saves a bill, and that includes the reports test that enters the RPT-P1 bill. After the save I'll query `invtaxinfo` by the bill's sysno and pin prdvalue, taxamt, cgst and sgst to "150|18|9|9". That is a single row for the bill's one tax, with the tax split evenly between CGST and SGST. The reports side should then confirm that the GST check list's `gst_amt` matches its `txamt`, and that the VAT purchase register lists the bill by its tax.